The screens build LDAP filters from address-type names such as atRoutePattern, written as weltedex.comm.Common.AddressType, but no such type can be reached there, so the code does not compile. The names the screens use need to map onto the numeric cmatAddressT values, so that filters like the route-address list match the right LDAP entries.

Today the cmatAddressT numbers exist only as int constants on Common: CMAT_ADDRT_PILOT_ADDRESS, SERVICE, PHONE, ROUTE, PARK, TRANSLATION_PATTERN, and CONFERENCE_ADDRESS at 100. The screens, for example RouteAddressFrm's LoadRouteAddressList, cast named values instead. Common is being split into partial pieces, and the old "using weltedex.comm.Common" form is turning into "using static". So I will declare a namespace-level AddressType enum next to the other enums in weltedex.comm rather than nest it in Common, and callers will switch to weltedex.comm.AddressType. Each member takes its value directly from the Common constant, so the numbers are defined in one place only.

Several names share a value: atService, atIvrScript and atVoiceMessageR, and likewise phone/phoneNumber, route/routePattern, and park/parkingGroup. C# allows this, and casting to int is fine, but ToString on those values gives an unreliable name, so nothing should rely on it. The enum initializers need the CMAT_ADDRT_* values to stay const in whichever part of Common now holds them, and that still needs a look. A test should check that (int)AddressType.atRoutePattern equals Common.CMAT_ADDRT_ROUTE_ADDRESS, that atConference equals CONFERENCE_ADDRESS, and so on for each member.